The Box2Flex converter crashes with a null reference when a widget being processed has no matching segment code widget. It happens while templates are cloned for duplicated list rows and again during lookup in the cloned templates. Conversion should carry on for such widgets rather than abort.

When a list row is duplicated, the cloning loop compares each duplicate template ID against segWidget.ID + formName to decide whether to apply the matched widget and mark the clone for conversion. FindInClonedTemplates builds the same key inside its LINQ filter. Both read segWidget.ID with no check, and segWidget is probably null whenever the widget does not sit inside a segment. In that case the conversion dies with a NullReferenceException. I am adding a null check in both places rather than returning early from the calling method. That way the clone is still made and added to ClonedTemplates and ClonedTemplateFolderNames. Only the segment-specific matching and SetIsConversionRequired are skipped.

With no segment, FindInClonedTemplates just does nothing. That fits, since a formID built from a segment ID cannot match. The callers of FindInClonedTemplates still need a look to confirm they cope when nothing is matched. A test should run a duplicated-row template with a null segWidget and check that no exception is thrown, the clone is still recorded, and ApplyMatchedWidget is not called.